The module selector leaks resources and misreports input. Registry keys and error HTTP responses are left open after use. Clicking OK in the ID prompt with an ID that is not 8 characters, then closing the prompt, still counts as a confirmed entry. Handles should be released, and only a valid ID should count as confirmed.

In the registry lookup, the block that decides accessControlRequired opens RegistryBaseKey and maybe RegisterySubKey but never closes either. I will close both at the end of the try body, using a null-conditional call on the subkey because it may not exist. This only runs on the success path; an exception earlier in the block still leaves the keys open, so a finally or using would be tighter. In the web-exception handler, the response body is read into ea.message but exceptionResponse is never closed, which can hold a connection. I close it once the message is built.

The input prompt sets retVal = 1 before checking that id.Length is 8. The dialog stays open on a bad ID, but retVal is already 1, so closing the window then returns success with a bad ID. I move the assignment inside the length check. A test should confirm that a short ID followed by closing the window does not return 1, and that an 8-character ID does. Related fixes go elsewhere: closing ProgressForm on an unknown product, the scan error text, filename parsing, and disposing WebClient.